SpriteColorRemap leaks resources. Each rebuild of the remap lookup texture leaves the previous 3D texture behind, and when the component starts its material is built a second time. Repeated rebuilds in the editor or at runtime pile up orphaned objects and waste memory. Each rebuild should replace its old texture, and the material should be built only once.

Right now Start unconditionally calls OnEnable, and the comment says outright that this builds the material a second time on first start. I'm guarding that call with a null check on material, so Start only builds when OnEnable hasn't already done it. That keeps Start acting as a fallback for whatever case made the extra call necessary. I'd rather do that than delete the call. _BuildRemapTexture overwrites remapTexture3d with a fresh result from BuildRemapTexture, which orphans the old Texture3D.

I can't just destroy whatever remapTexture3d holds, because it's a public field and a user may have assigned an asset there. Destroying that would delete their asset. So I'm tracking the texture this component built itself in a private field and calling DestroyImmediate only when the current value is that same object. A test should rebuild twice and confirm the first generated texture is destroyed. It should also check that an assigned Texture3D survives a rebuild, and that Start doesn't rebuild the material once OnEnable has run. _BuildSecondaryRemapTexture probably has the same leak and still needs a look.